In the multi-view dialog service, the parameter of Register and the out variable in ShowDialog are both named "aa". The name says nothing about what the value holds. Give them names that describe the view-type-to-mode table, so the registration and lookup code reads clearly and matches the sibling service.

Register takes a Dictionary<Type, Mode> called "aa" and stores it in Mappings under the view model type. ShowDialog pulls the same dictionary back out into a variable also called "aa" and loops over it to find the window type whose Mode matches the request. The name is unclear and hides what the entry means. The sibling service in the DialogMultiView namespace is getting the same treatment at the same time, with "types" for the parameter and "viewModes" for the lookup result. I'll use those exact names here so the two services read alike.

This is a rename only. Behaviour must stay identical. An unregistered view model still leaves the lookup null, so the foreach still throws. When several window types share a mode, the last match still wins. The comment that mentions "aa" needs updating so it doesn't go stale. A test isn't really needed. If anything, it should pin down that registering twice throws and that mode lookup picks the matching type.